The side-by-side layout panel breaks when it is placed where space is unlimited, such as inside a ScrollViewer or a StackPanel, and when its sides are wider or taller than the space offered. It should keep filling all of a finite space. Along an unlimited axis it should size itself to its content. It should measure and arrange without errors even when a side is missing.

Today `MeasureOverride` measures `NearSide` and `DownSide` at infinity. It then gives `CentralSide` whatever is left and returns `availableSize` unchanged. If the parent offers infinity on an axis, the panel reports an infinite desired size, and the layout system probably rejects that. Subtracting the sides' desired size can also go negative when they outgrow the offer, and a negative `Size` cannot be constructed. In `ArrangeOverride`, a missing `CentralSide` falls back to `Size.Empty`, whose negative-infinity dimensions would poison the edge arithmetic. A zero size is the sensible fallback there.

I want to keep the "claim everything" behaviour wherever the space is finite, so I only change the axes that are infinite. There I compute a natural size from the layout described in the arrange comment. NearSide sits left of CentralSide, so the widths add. NearSide spans the full height while DownSide sits under CentralSide, so the height is the larger of NearSide's height and CentralSide's plus DownSide's. I also clamp the central size at zero. A test should cover several cases: a finite offer returns it unchanged, an infinite width or height yields those sums, sides larger than the offer do not throw, and arranging with no CentralSide does not throw.